When the external link runs in asynchronous communication mode, every read call fails: Database_Select, Database_Count and Database_Maximum all throw "Waiting for synchronous response failed". Queries have to return their results in either mode, because a caller cannot use the data without them. Inserts, updates and commands should keep behaving as they do now in both modes.

Right now SynchronousResponseWait throws a SolnovanException ("Method not applicable for asynchronous communication") whenever _communicationMode is Asynchronous. The write path never hits this, because its mode check sends asynchronous calls elsewhere before the wait. The query path has no such branch. It always calls the wait, and its catch turns the guard's exception into the generic "Waiting for synchronous response failed". Asynchronous mode was never meant to apply to a query. A select, count or maximum has nothing to give back until the reply arrives, so it has to block no matter which mode is set.

I see two ways to fix it. One is to keep the guard and give queries their own wait. The other is to drop the guard and let the existing mode checks at the call sites decide whether to wait. The second is smaller and keeps one timeout path, so I take it. The only remaining guard is the null check, which throws SolnovanInvalidParameterException. I also remove the comments and the XML exception doc that describe the old throw. The write path keeps its mode check, so writes still skip the wait in asynchronous mode.

One thing still needs a look: whether responses get matched to the waiting message in asynchronous mode. If they don't, a query will reach the timeout instead of the guard. A test should run an insert, a select and a count against a real connected client in both modes.